The designer computes a bounding box around all its containers, but the width it passes to SetBounds is the horizontal span inflated by 30%, so the box is wider than the content. Height is already the plain span. The box should fit the containers exactly, using xmax minus xmin as the width.

The method walks every container, widening xmin/ymin/xmax/ymax around each one's location and size. It then calls SetBounds at (xmin, ymin). For the width, it converts xmax − xmin to twips, multiplies by 1.3f, and rebuilds a Length in xmin's OriginalUnit. For the height, it passes ymax − ymin unchanged. The comment above the call documents the 1.3 scaling as if it were intended, with an example where a 2000-twip span becomes 2600 twips. I don't see a reason for the factor. It makes width and height behave differently and leaves horizontal overhang past the right edge of the content.

The fix is to pass xmax − xmin directly, matching the height. That also removes the round trip through twips and the float multiply. Plain Length subtraction should keep units consistent the same way it already does for height, though I should confirm how it picks the result unit when xmin and xmax were set in different units. The comment needs rewriting so it no longer describes the scaling. A test should place containers spanning 1000 to 3000 twips and assert a width of exactly 2000 twips, along with the expected height.